The results player form is hard to work on because many of its fields have names that say nothing about what they hold. A timer that only debounces chart redraws, the combo box that picks the time unit, the detail chart's data source, and the toolbar toggle passed into the series selection dialog all have names that point elsewhere. Every field should carry a name that describes its actual role, across all parts of the form, so the code reads correctly. What the player does should not change.

Right now the nested handler's OnPlaybackReset stops animationTimer, then replots mainChart from plotData and detailChart from loadedData. The other handler plots both charts at once when the form has no handle yet and returns. Otherwise it stops and restarts the same timer, so that timer is plainly a debounce for redraws, not an animation clock. When a new panel is built, its TimeUnitIndex comes from columnBox.SelectedIndex, and SelectedUnitSeconds and SelectedUnitSymbol index TimeUnit.All with that same box. So it is the time-unit selector, not a column picker. The selection dialog gets autoSyncButton.Checked, and the layout code saves that same flag as ShowExperimentalData. Nothing in it syncs anything.

The names are the root problem, and comments beside bad names would still mislead at every call site. So I rename the fields themselves. The timer takes a name that says it redraws, and the unit combo one that says it picks time units. The detail data field and the toolbar toggle get names that match what they probably hold. The form is split over several partial files: the field declarations, the playback and enable logic, and the layout capture. Every reference in all of them has to move in the same step. Most of that is forced, because a missed reference will not compile. I still need to check any designer code or string-based lookups, which the compiler would not catch.

No behaviour is meant to change, so a test should pin the current behaviour down. A playback reset stops the redraw timer and replots both charts from the same sources. Before the handle exists, charts plot right away. A new panel copies the selected time-unit index. The dialog receives the toggle's checked state. The saved layout keeps the same flags and indices as before.